In the Fig 30.5-1 wind report lookup, wind speeds below 110 get no column assignment in the Col13 and Col8 tables, so the lookup breaks or returns nothing. Speeds under 110 should use the 110 column, the lowest one tabulated, so low-speed sites still get a result.

Right now SetColIndex_Col13 and SetColIndex_Col8 start with a branch that fires only when _windSpeed1 is at least 110 and below 115. In that case it sets _colIndex1 to 1 and clamps _windSpeed1 to 110. Any speed under 110 falls through that first branch. Whatever later branches check, and whatever the column indexes start out as, likely leaves them unset or wrong for such input. The first column already stands for 110. Dropping the lower bound sends anything under 115 to column 1 and pins _windSpeed1 at 110. That matches treating the table minimum as a floor, and it is simpler than adding a separate below-110 branch that would do the same thing.

I still need to check what that branch sets for _windSpeed2 and _colIndex2. Both should also land sensibly for speeds below 110. Other SetColIndex_* helpers in the file probably share the same lower-bound gap and need a look.

A test should pin these cases for both methods:
- A speed such as 100 now yields column 1 with _windSpeed1 equal to 110.
- The 110 to 115 range behaves exactly as before.
- 115 still moves to the next column.